The account balance view is broken. Its main view-model code refers to fields, controls and services under unclear names such as `QLFGy5LpJV`, `BbQSwdFDXU`, `wNWSzUt2YR` and `g8BGergua7`. The rest of the class now uses descriptive names, so the pieces no longer fit together.

On top of that, the query reads keys and row properties that the query dialog and the balance rows no longer supply. Querying, locating an account by code and the period label all fail or show incomplete results.

The screen should query, locate accounts and show the full period from start to end again.

This view model is split across several partial-class files, and they have drifted apart. This part still refers to members by unclear names: `QLFGy5LpJV` for the dialog, `BbQSwdFDXU` for the query dictionary, `wNWSzUt2YR` for the rows, `g8BGergua7` and `xYyGGNh22C` for the tree grid model and control, `hFCGv4Bgis` for the service, `R7WGTMAgNZ` for the parent-id list, `e87G2Th5O6` for the level items, and a few more. The sibling files already use the descriptive names. They declare `OriginalTreeGridItems` and `IsLoad` as fields, use `treelist.Columns`, refill `ParentIdLists` in `SetRowVisibility`, refresh `treeGridViewModelCompose`, and call `owner.service.Search_Account_BalanceForCompose(owner.accountBalanceDictionary, ...)`. Until this file agrees with them, the class does not hang together.

I want one name per piece of state, so I rename the references here rather than adding forwarding properties. The mapping I'm using:
- `mainModelIDialog` for the dialog
- `accountBalanceDictionary` for the query dictionary
- `OriginalTreeGridItems` for the rows
- `treeGridViewModelCompose` and `treelist` for the grid model and control
- `service`, `ParentIdLists`, `AccountLevelItemsSource`, `IsLoad`, `grdButton`, `composeInfo`, `accountBooks` and `AccountId` for the rest

Forwarding properties would leave two spellings for the same field, and the compose closure reaches into the owner directly, so it must see the same names. `SetAccountNumber` subtracts `ParentIdLists.Count` from the coded-row count. It only comes out right if it reads the very list that `SetRowVisibility` fills.

The second problem is data shape. `SetDateRange` and `GetAccountBalanceList` read `begin_date` and `element_code` from the dictionary. I'm switching them to `start_date` and `account_code`, which I understand to be the keys the condition dialog now puts in the dictionary; I still want to confirm that on the dialog side. `end_date` stays as it is. Likewise, `OnLocationCommand` and `SetAccountNumber` filter rows on `account_code`, but the balance rows expose `Accountelement_Code`, so both switch to that.

The period label currently only has a placeholder for the start. I'm extending the template to "期间范围：{dataterange}至{endDate}". The replacement code that follows in `SetDateRange` has to fill `{endDate}` from `end_date` as well. I need to check that it does, otherwise the raw placeholder will show in the label. The label is only set when both dates are non-null, and that guard stays.

Edge cases:
- `GetAccountBalanceList` indexes the dictionary directly, so a missing `start_date`, `end_date` or `account_code` throws instead of querying. It returns early only when the dictionary is null, or when `AccountId` is -1, in which case it shows the no-permission message.
- `book_id` is overwritten if present and added if absent.
- `OnLocationCommand` returns when there are no rows yet.
- `SetAccountLevel` returns on an empty result. Otherwise it fills the four fixed levels when `MaxLevel` is 0, and otherwise `MaxLevel + 1` entries. `IsLoad` is set around that rebuild, presumably so selection-change handlers can tell they are running during the rebuild.

A test should cover these points:
- Applying conditions with `start_date`/`end_date` closes the dialog and yields a label containing both dates.
- The location command selects the row whose `Accountelement_Code` matches and scrolls to it.
- `AccountId` of -1 produces the warning and no query.
- `book_id` is inserted when absent and updated when present.
- After a query, the grid holds only leaf rows and the record count subtracts the hidden parent ids.